The Build method of the publish project settings dialog uses opaque locals named w1 through w14 for the dialog's VBox, the ActionArea and each packing child. Anyone reading or editing the layout has to trace back to the assignment to tell which w refers to the iOS row, the Android button or the OK button. The comments about row order and button placement are hard to follow for the same reason. The sibling publish dialogs are being cleaned up the same way. The wanted outcome is a dialog that lays out and behaves exactly as it does now, with names that make the code self-explanatory.

In the Build method of PublishProjectSettingDialog, the dialog's VBox is held in w1 and its ActionArea in w12. Every packing child fetched back from a container, such as hbox1[this.checkbutton_ios] or w12[this.buttonOk], sits in w2, w3 and so on. Each one is then given some of Position, Expand and Fill. The numbering also skips some values: after w7 the next local is w11. So the number says nothing about the widget, and it doesn't even count in a predictable way.

This matters because the comments depend on knowing which child is which. One says only the check box may expand so the settings button stays on the right. Another says the iOS row is the first child of vbox2 and InitView removes it on Windows. A third says OK comes after Cancel but InitView puts it first on Windows. With generic names, checking those claims means mapping each w back to its container lookup. I want each name to say what it holds.

I'll rename in place and keep the structure. dialogBox for the VBox and actionArea for the button box. For packing children I'll use the widget plus its role: iosCheckChild, iosButtonChild and iosRowChild, the same three for Android, then alignmentChild, cancelChild and okChild. I also considered collapsing the repeated Position/Expand/Fill triples into a helper or object initializers. That would change the look of the method more than needed and make it diverge from the sibling dialogs. A pure rename keeps every statement in the same place, in the same order, with the same values.

Edge cases are about scope and collisions. All these locals sit in one method body, so each new name must be unique within it. The child names follow the iOS/Android by check/button/row pattern, which keeps them apart. None of them should shadow a field. The fields use this.-prefixed names like hbox1, vbox2, button_ios and buttonOk, and a camelCase local like okChild doesn't clash with them. The values stay exactly as they are: Position 0 or 1 and Expand/Fill false where set, Spacing 10, BorderWidth 2 and 5, LayoutStyle End, and the names "dialog1_VBox" and "dialog1_ActionArea". Anything that looks widgets up by those Name strings keeps working. I'll leave the existing comments as they are; they read more naturally against the new names.

For consistency, PublishTreatyDialog and ExportProjectSettingDialog get the same treatment. That means dialogBox for their VBox and descriptive child names such as treatyLabelChild, scrolledChild, resourceChild and vsChild. InitView in this dialog reorders and removes children on Windows. It probably works on the field widgets rather than these locals, since locals can't leave Build, but I should still confirm it doesn't depend on anything renamed here.

Since behaviour must not change, a test should pin down the resulting widget tree rather than the names. After construction, vbox2 should hold the iOS row at position 0 and the Android row at position 1, both non-expanding. Within each row, the check button should be at position 0 and the settings button at position 1 with Expand and Fill false. The action area should hold Cancel and then OK at position 1, both with Expand and Fill false. The dialog's VBox and ActionArea should keep their names and border widths. A quick manual open of the dialog on each platform, checking row removal and button order, would back this up.